The trackbar control's tick and label drawing code is hard to read. Several local spacing variables have misspelled, misleading names: "descrement", "discrement" and "discrementLine" hold distances between ticks or labels, not decrements. Some expressions also carry redundant casts or build a throwaway Size just to read back a width. This makes the layout maths harder to check against the explanatory comments beside it. The code should read clearly, with names that say what each value is. Rendering must stay pixel-for-pixel the same in both orientations for labels, small ticks, major ticks and the user-defined track line.

The drawing code computes several step sizes. In the horizontal label branch, `widthDescrement` is the band width divided by `count`, truncated to int, or the range span when the band has zero width. In the vertical label branch, `heightDescrement` is the thumb's travel divided by `count`. The tick code uses `discrement` twice: once for the horizontal major-line step, and once, in the vertical branch, for the small-tick step. Inside that vertical loop, `discrementLine` is the major-line step plus one. All of these are spacings, so the names work against the comments, which talk about steps and spacing.

I'll use `labelSpacing` for both label steps. They live in the horizontal and vertical branches, which are sibling blocks, so reusing the name gives no scope clash. I'll use `spacing` for the two tick steps that were called `discrement`. The vertical major step becomes `lineSpacing`. It has to differ from `spacing`, because it is declared inside the loop body that belongs to the block already declaring `spacing`, and C# does not allow a nested local to share an enclosing local's name. I'm keeping names local and short rather than pulling the spacing maths into a helper. The five computations differ in subtle ways: truncation, the trailing +1, and which indents are subtracted. A shared helper would hide exactly the differences the comments take care to document.

Next are the redundant expressions. `(new Size(TrackerSize.Width, 0)).Width / 2f` is just `TrackerSize.Width / 2f`. The outer `(float)` wrapping an already-float subtraction in the `smallX` and vertical `spacing` lines does nothing. In `discrementLine`, the subtraction already involves `TrackerSize.Width / 2f`, so it is float before the `(float)` cast. The `(float)` on `TrackLineHeight` passed to `new Pen` can go if that property is int or float, since both convert implicitly. I should confirm its declared type first, because a double property would stop compiling without the cast.

The main risk is an accidental change in arithmetic. Each edit keeps operand order and the int truncations, including `(int)(drawRect.Width / count)` and the `+1` on the vertical major step. Removing casts only matters if an operand was a wider type than float. I'll check what `drawRect` is declared as. If it is a Rectangle or RectangleF, every dropped cast was a no-op and the values are unchanged, including the odd cases such as a zero-width band.

Nothing outside this file uses these names, since they are locals, so no callers need updating. The explanatory comments still describe the maths correctly and mention none of the renamed variables, so they can stay as they are.

For verification, I'd render the control to a bitmap before and after in both horizontal and vertical orientation, with labels and with ticks, and compare the images pixel by pixel. I'd use the configurations the comments already work through: width 113, thumb 13, IndentWidth 6 with ten steps, and height 200 vertically. A case with the user-defined track line and a non-default `TrackLineHeight` would cover the Pen change. Any pixel difference would mean a cast I removed was doing real work.